The index file writer and reader both keep a switch for writing and reading entries with or without record metadata. The switch is keyed on backup version, yet every version already resolves to the full metadata layout. The short layout can never actually be written or read, but the code still looks as if it could. The index format should be stated plainly as one fixed-size entry that always carries its metadata, so readers of the code are not misled about which layouts exist. On-disk output must stay byte-for-byte the same.

In IndexFileWriter, HasMetadata ignores its BackupVersion argument and always returns true. GetEntrySize therefore always yields FullEntrySize, which is 40, and ShortEntrySize is dead. The _withMetadata branch in AppendEntry always runs. It writes the key, the location, DedupeHash, IntegrityChecksum, Size, and then VolumeBlockOffset, falling back to the key when the record is a plain IndexEntry. IndexFileReader asks the same two static helpers and has its own _withMetadata branch, which is always taken. The two-layout design is fiction.

I'll drop HasMetadata, GetEntrySize, ShortEntrySize and the _withMetadata field. Writing the metadata becomes unconditional, and EntrySize becomes FullEntrySize. I could instead keep HasMetadata as a version hook, but nothing varies by version, so it only invites someone to believe short entries are supported. The constructors keep the backupVersion parameter so callers don't change. I should check whether anything else in the project calls the removed statics or ShortEntrySize.

The reader has to change with this. It should build IndexEntryMetadata directly, with metadata at offsets 16, 24 and 28 and VolumeBlockOffset at 32. Its EntrySize should come from FullEntrySize. The class comment should say that every entry carries metadata. The old fallback of VolumeBlockOffset = Key only mattered on the never-taken short path, so losing it changes nothing. A test should pin down the round trip: a plain IndexEntry and an IndexEntryMetadata are written, and the test asserts 40 bytes per entry, the key reappearing as VolumeBlockOffset for the plain entry, and default metadata fields.